The character's walking speed is a bare number written separately in the wall-walking state and the ordinary walking branch. Tuning it means finding and editing each copy, and they can drift apart. Walking speed should be defined once, so wall and floor walking always match.

In the WALK_WALL case, and again in the else branch that walks toward walkTarget along x, the next position is computed as transform.position plus the walk direction times Time.deltaTime times a literal 300f. Nothing ties the two literals together, so changing one silently leaves wall walking and normal walking at different speeds. I'll replace both literals with one class-level constant, WALK_SPEED. I'll keep its value at 300 so the feel of the game does not change. I'm not making it a serialized inspector field. A plain constant matches how these values are written now, and it keeps both states locked to the same number.

I'm leaving the other numbers in the WALK_WALL case alone, namely the 6.28f and 20f in the cursor bob. They control cursor animation, not movement. The distance and arrival checks that follow each position update (distTemp against walkTarget) stay as they are. They read updatePosition, so they pick up the new speed automatically. A test should check that, for a given deltaTime and unit walkDirection, a frame moves the character by the same amount in WALK_WALL as in the ordinary walk branch, and that this amount equals the value before the change.